In the supplier account report, each supplier's subtotal row (AccountBillType 99) and closing-balance row (AccountBillType 100) show exactly the same supplier name as that supplier's ordinary detail rows. Anyone reading or exporting the report cannot tell a summary line from a transaction line by the name column alone. These rows need to be marked clearly in the name column, one as the total (合计) and one as the period-end balance (期末), so they stand out and are not mistaken for regular entries.

Right now, when the code builds the synthetic rows drlc99 and drlc100 for a supplier, it copies every descriptive field from the last row of RPCurrenTemp. That covers SupplierNCode, SupplierNCodeName and the region fields. Only AccountBillType (99 or 100) and SupplierNCodeID (lcid) set them apart. So the name cell of a subtotal or closing row reads just like a detail row. AccountBillType is probably not shown to users, which would leave them no visual cue.

The smallest fix is to add a suffix to SupplierNCodeName on these two rows only: "(合计)" for type 99 and "(期末)" for type 100. The field is a DataRow value, so I call ToString() before concatenating. A DBNull name then becomes an empty string and the cell shows just the suffix, which is acceptable. I keep SupplierNCode and the region fields untouched, because sorting, grouping or downstream lookups probably key on them. The name is only for display. Styling the rows in the UI by AccountBillType would also work, but that would need changes in every consumer, including exports. Putting the label in the data reaches all of them at once.

Some other code may match rows by SupplierNCodeName, for example grouping, de-duplication or a later merge, and the suffix would break that match. I still need to check that. The same subtotal and closing pattern probably exists for other entity types such as customers or in sibling methods, and those should get the same treatment. A test should build a supplier with a few detail rows and check three things: the type 99 row's name ends in "(合计)", the type 100 row's ends in "(期末)", and the detail rows and the code fields are unchanged.